The BigQuery adapter breaks in ordinary situations. If login fails, listing tables or fields throws instead of returning nothing, so callers cannot tell a bad credential apart from a crash. A dataset with no tables also throws. When a query's rows come back in more than one page, or the job has not finished by the time of the first reply, only part of the result (or nothing) is returned. A query that matches no rows crashes instead of giving an empty table. The adapter should return complete, correct results in all of these cases.

Right now, when the table and field lookups find no service, they call Login and go straight on to use _service, even if Login returned false. This probably ends in a null reference on _service. I'll check the boolean and return null, which is what callers can already test for. The tables listing also calls ToList on Execute().Tables. The client seems to leave that null for an empty dataset, so I'll put an empty list in its place.

ExecuteQuery runs jobs.Query once and hands that response to GenerateDataTable. A QueryResponse can come back with JobComplete false and no rows, or with a PageToken that points to more rows, and neither case is followed up today. I'll keep the existing response object and loop while the job is incomplete or a page token remains. Each pass calls GetQueryResults with the job id and the current token, appends that page's rows, takes its schema, token and completion flag, and then goes round again. Mutating the response keeps GenerateDataTable unchanged, so I don't need to build a separate conversion path for the GetQueryResults type. The rows of a finished query with no matches arrive as null, so I'll also guard the loop over response.Rows there. The columns still come from the schema, which means an empty result keeps its headers.

The tests should cover these points. A wrong password should make GetAllTables return null. An empty dataset should give an empty list. A query across all rows should return every row in order, across pages. A query with no matches should keep the name and city columns but have no rows.